When the test helper answers a modal dialog automatically, the text it records in Beantwoord often misses the actual message. It only holds the title and the captions of the child controls. Tests need the full message so they can assert on what the program showed the user.

Right now the timer handler walks Application.OpenForms. For every modal form it records the form's Text plus the Text of each of its controls, then sets DialogResult to the given answer and closes the form. Some modal forms, probably the message-box replacement, draw their message themselves and keep it in a private instance field named msgbox_text. No control carries that text, so Beantwoord gets only the title and button captions. The new tests, for example the LogiMail ones, need to check the message itself.

I will look up msgbox_text through reflection, using NonPublic and Instance binding flags. If the field exists, its value goes between the title and the control texts. Ordinary forms don't have the field, so they get an empty string and behave as before, apart from one extra space. Reflection keeps the helper from depending on that form's type. A test should check that an answered message box's Beantwoord entry contains the message.